The save routines that write sheet records all take the concrete LeafAlias writer. Because of this, a sheet or range can only be emitted through that one class, and the record-writing code cannot be exercised or redirected with another stream writer. The save path should accept any writer that satisfies a common writer contract.

Every method in the save chain takes a LeafAlias argument. That includes CreateUrl and StatusMessage5 here, which write a page of blobs, with StatusMessage5 limited to a range. The same holds for the abstract Setting and ObjectEvents overrides, for ReverseRule with its whole-sheet and range branches, for StopService, ChainResolver, MoveFocus and the workbook's GetRecordCount and GetTags. The dependency runs through the whole tree, so loosening it in one place does nothing. Each signature along the chain has to switch together to IXlsStreamWriter, including the overrides, or they no longer match their abstract base.

I am widening only the parameter type and leaving the bodies alone. The one member the bodies visibly touch is Encryption, in GetRecordCount, so the interface needs at least that member. It probably also needs whatever SimpleFunction.NewLines and the other helpers use, and that still needs a look. LeafAlias presumably implements the interface, so existing callers keep compiling. A test should save a sheet whole and by range and check that the output bytes do not change.